The SharcPubLib algorithm sources carry many using directives for namespaces that no longer exist in the referenced libraries, or that the files never use. As a result the library fails to build or builds with clutter. I want the library compiling cleanly against the current BaseLib, and its behaviour must stay the same.

This file imports a long list of namespaces: the RALDAREN sweep and wrapper namespaces, Analog.Utility, FDA.Converter, the RALDAREN controls, and several Analog.BaseLib sub-namespaces (DSP.Mem, Group, Block, Msg, Msg.Symb, DSP). From what the file needs, only System types, Analog.Data, System.Drawing, System.Runtime.Serialization, System.Windows.Forms, WeldeLin, Analog.BaseLib.Algorithm and Analog.BaseLib.IC are relevant. The rest are probably stale and either break the build or hide which dependencies are real. I'll trim to that set rather than adding stub namespaces or extra assembly references. The narrower imports make the true dependencies explicit.

The risk is that some type in the body still resolves through a namespace I'm dropping. Any such reference has to be found and fixed before the narrower using list is final. Sibling files need the same sweep. Where a removed namespace supplied an enum, such as the package mode enums, the value has to be written out directly. Where pin direction names no longer exist, they have to be moved onto the current members. Each of those replacements needs a check that it keeps the same meaning. The main test is a clean build of the project. I'd also keep a generated-code comparison for one algorithm before and after, to confirm its output is unchanged.